When a goods line comes back with a piece count of zero, the per-piece packing fee is computed by dividing the line's packing total by zero. Such lines should get a packing fee of 0 so that handling the goods list does not fail or produce a meaningless fee.

Today `goodsInfo.Pack_fee` is `packRate / goodsInfo.Jian_count`, which spreads the line's packing total per piece. The comment above it already admits that a zero piece count divides by zero. Depending on the numeric types involved, that either throws or yields a non-finite fee, and neither is acceptable for a line with no pieces. The cause is simply the missing guard on `Jian_count`.

I am putting a check inline: when `Jian_count == 0`, the fee is 0, and otherwise the existing division stays as it is. Zero is the natural result, because there are no pieces to spread the fee over. Skipping the line or throwing would lose data. The packing-fee code in the other goods-list parser gets the same guard, so both parsers agree. The comment should say that a zero count gives 0. A test should pin down that a `packRate` of 12 over 4 pieces still gives 3, and that a zero piece count gives 0 without an exception.